The generated wizard and info pages for the HA_11_22_0401_FMP5x device model no longer build cleanly against the current BrinoLin list-item types. The image and string menu items pass their leading spacing argument in a form the constructors apparently no longer accept. The same kind of breakage affects the other page files in the model. The pages should build again and keep the layout they have today: the same pictures, labels, fonts, spacing and column breaks in the same order. Users should see no difference in the commissioning, measurement-adjustment or visual-inspection wizards.

This file builds the menu lists for several wizard steps: the solid measurement-adjustment step with its pictures and help strings, the visual-inspection step, the welcome page, and an info page. Every ImageMenuListItem is created with a leading (uint)0, then MenuListItemAttribute.NonSelectable and a DataObjectReferenceValue. Every StringMenuListItem also starts with (uint)0, which the comment calls the horizontal space between ';' and the label in pixels. It then takes a LocalizedString and display attributes. Column breaks separate the picture column from the text column.

The problem is that leading argument. The sibling page files are being adjusted in the same way. Named arguments such as imageReferenceByte and textValue are dropped in favour of positional ones. LayoutInfo.Unspecified becomes 0. MenuListItemAttribute.Normal gets an explicit (int) cast. From this I infer that the constructors' first parameter is now probably a plain int. Their parameter names have probably changed too. That means a uint argument no longer converts implicitly and the calls no longer compile. I still need to confirm the exact signatures in the BrinoLin extension assembly before relying on this.

The smallest fix is to pass the bare literal 0 in every one of these calls. Writing (int)0 would work, but the cast adds nothing, because an integer literal already has type int. Adding a compatibility overload that takes uint to the list-item classes is not something this model should do. Those types belong to the shared extension library, and all the sibling pages are adapting to them rather than the other way round. I am also not touching the LocalizedString arguments, the image reference names, MenuListItemAttribute.NonSelectable, or the ColumnbreakMenuListItem and RowbreakMenuListItem entries. The numeric value stays zero, so the rendered spacing should be identical.

One subtlety needs a check. In C# a literal 0 converts implicitly to any enum type, not just to int. If either class has another overload whose first parameter is an enum, the call could become ambiguous or bind to a different overload than intended. For ImageMenuListItem that could be a MenuListItemAttribute-first two-argument form, like the one used elsewhere. Here the calls pass three arguments with an attribute second and a reference third, so they should land on the spacing-first overload. I will still confirm this against the compiler's chosen overload rather than assume it. For StringMenuListItem the display-attribute argument follows the label, which narrows the candidates further.

Beyond this file, every page in the model that passes uint or LayoutInfo values, or uses the old named parameters, needs the same treatment. That includes the ones adding a Font alias to avoid a clash with System.Drawing.Font, which pass MenuListItemAttribute.Normal instead. I will search the whole namespace for the old constructor forms rather than rely on the build stopping at the first error. Generated files tend to repeat the pattern dozens of times. The Welcome_OH and DisplayInfoPage lists in this file are easy to miss because they sit far below the first step.

A test should build each GetList-style array from this file and check a few things. Item counts and item types should match the expected sequence, with images, column breaks and strings in the same order. The horizontal spacing on every image and string item should read back as 0. The image reference keys, for example B2_MeasurementAdjustmentsSolid_488604109_879462605_1_Progress_Image, should be unchanged. It should also confirm that the string items keep their resource keys such as RecordMapping and Welcome_OH. That pins down that only the argument's type changed, not the layout or the content.